The game director component compares booleans against throwaway local variables that are always true. In Start, the check for a stored master music volume compares PlayerPrefs.HasKey against a local `hasIt`. In FixedUpdate and OnGUI, `gamePaused` is compared against a local `IAmPaused`. These locals add noise and make readers wonder whether they ever hold another value. Please simplify these conditions so they read directly, without changing behaviour: the music volume loading, the pause handling in FixedUpdate, and the pause menu drawing and input in OnGUI must all act exactly as they do now.

Right now Start declares `bool hasIt = true` and tests `PlayerPrefs.HasKey("_MasterMusicVolume") == hasIt`. FixedUpdate and OnGUI each declare a local `IAmPaused = true` and test `gamePaused == IAmPaused`, and OnGUI does this twice. Each local is assigned once and never changes before the comparison. Comparing a bool to `true` gives back the bool itself, so every one of these conditions equals testing the value directly. The locals are pure indirection. Worse, they hint that the comparison could sometimes run against false, which it never does.

The fix is to drop the locals and test `PlayerPrefs.HasKey(...)` and `gamePaused` directly. I could instead make `IAmPaused` a shared constant or field so it is declared once. That keeps the odd `== true` pattern and gives a name a job it doesn't need. Inlining the condition is clearer and matches how `PPVol` is already used as a plain bool right next to it. I'm leaving the branch bodies alone, including the timer step in OnGUI and the truncating cast on the horizontal axis. That keeps this a pure readability change.

There are no edge cases to worry about, since a bool only has two values and `x == true` gives the same result as `x` for both. I still need to search the rest of the class for any other use of `hasIt` or `IAmPaused` before deleting them, so nothing is left pointing at a missing name. A test, if one exists, should check two things. First, a stored `_MasterMusicVolume` of 1 gives `MasterMusicVolume` 1, and any other stored value gives 0. Second, the pause branches in FixedUpdate and OnGUI run only while `gamePaused` is true.